The maintenance module needs to serve the new main form, and two faults should go. A technician code typed with a space before or after it is refused, even though its trimmed form is the expected code. Computing the code for some operations and dates can overflow, and that error is not caught. The form also has to compact or repair the teletransmission base and reopen it, and to show the mailbox files for the reception folders without deleting them. Today, reading the base path is tied to opening the base, and listing the files is tied to deleting them.

TechnicienFISI checks the length of the trimmed text but compares the untrimmed text. A code with leading or trailing spaces passes the length check and then fails the comparison. The comment says this outright, but nothing is gained by it. The form's click handler already compares the trimmed text against CalculCodeTechnicien, so the two checks disagree. I'll compare against Trim(c.Text) so the length check and the comparison see the same string, and rewrite the comment to match.

In CalculCodeTechnicien, ent is an Integer. It is multiplied by each non-zero part of dat, and a zero part multiplies it by 7. The comment admits that a large product overflows and that nothing catches it. A try/catch would only turn the crash into a refusal, which is still wrong. Declaring ent as Long keeps the arithmetic the same and gives it room. The new comment claims the largest product of the parts fits. I'll confirm that claim against the ranges that fill dat. I'll also check that the way the result becomes a string still gives the same text for values that never overflowed.

OuvrirBases reads baseenvoi from tcini and opens it in one step. The form's compact and repair operations need the path on its own, because they work on the file and then reopen it. I'll move the read into a function that returns Left(ret, ind), and have OuvrirBases call it. A missing key still gives an empty path, and opening that fails as before. The form already catches that on load and writes "Base de télétransmission non ouverte". The test with a file that is not a database expects that message and then an "Erreur" line from operation 2, so the path reader must not hide errors itself.

NettoyerBAL lists the reception folder of each mailbox folder and then deletes what it found. The form probably wants to show that listing, and maybe the folder paths, without deleting anything. I'll split the work three ways: one routine reads BAL and BALIn from tcini, each ending in "\"; one fills a 1-based fichiers array and returns the count; and NettoyerBAL calls the lister, deletes, and resets the cursor. The lister and NettoyerBAL each keep On Error Resume Next, so a folder that cannot be read is skipped as before. Deletion still waits until all listing is finished. I could add a "delete or not" flag to NettoyerBAL instead, but a routine named for cleaning that does not clean reads badly, and the form needs the paths anyway.

Edge cases: the lister's count goes back through its return value, and fichiers is passed ByRef, so the caller's array gets resized. With no files, the count is 0 and the delete loop does nothing. For the code check, a box holding only spaces fails the length check, as it did before.

Tests should pin several things. A correct code with surrounding spaces is accepted. A combination that overflowed before now returns a code without throwing. Listing leaves the files in place, while NettoyerBAL still removes them. Compacting or repairing through operations 1, 2 and 8 reopens the base with its rows and practitioners intact, which the existing BaseTests theory already exercises.